The Page_Load script declaration on the Dictionary_Data page refers to the jQuery key by a spelling that no longer matches the script-key naming. This probably keeps the page from building or loading jQuery. The page should reference jQuery by its current key name so its scripts load again.

Page_Load carries a JavaScriptLoad attribute that lists the scripts the page needs. It names the key ScriptsAllKey.Jquery, while some of its neighbours use camel-cased names such as ScriptsAllKey.jQueryUI. The likely cause is that the key was renamed to jQuery in ScriptsAllKey and this page was not updated. If the old name is gone, the attribute no longer compiles. If the old name still exists alongside the new one, it may not resolve to the jQuery script the other libraries depend on.

The fix is to point the attribute at ScriptsAllKey.jQuery and leave the rest of the list and its order alone, so jQuery still loads first ahead of jQueryUI, Jqmodal, jGrid and the others. I should still check the ScriptsAllKey definition to confirm that jQuery is the current member. Other pages probably use the old spelling too and would need the same fix, though only this file is changing here. To check, I should build the project and load the page, making sure jQuery is emitted before the grid scripts.